The path-valued setting no longer fits the reworked value API: its value-change events now go by the Unity-style names onValueChanged, onValueChangedInteractive and onValueChangedNonInteractive, and its bare `Path` lookup is probably ambiguous. It must build again and notify listeners exactly as before.

Today, validation rejects a string that contains any character from Path.GetInvalidPathChars, and nothing else is checked. Inside the CalvoMex namespace, `Path` probably no longer resolves cleanly to the framework type, so I will write System.IO.Path in full. That is narrower than adding a using alias, which would change name lookup for the whole file. When doCallback is set, the setter invokes _onChanged first, then the general value-changed event, then either the interactive or the non-interactive event. Those value events were the underscored members, and the value base now exposes them as onValueChanged, onValueChangedInteractive and onValueChangedNonInteractive, so I will call those. _onChanged keeps its name and stays first.

I will not add forwarding members under the old names. The same rename runs through the callers of InternalSetValue (doCallback/interactive) and the UIUtils registration helpers, and other subclasses still need a look. A test should check that an interactive set fires onValueChanged and onValueChangedInteractive but not the non-interactive event, that a non-interactive set fires the reverse, and that input with invalid path characters is still rejected.